Today, asking to register all of the current project's drawings just throws "not implemented". Drawings saved into the project folder outside the program therefore never appear among the project's drawings, and users have to add each one by hand. This should work: every .dwg in the current project's folder that the project does not yet list gets registered under that project. When requested, the user is told how many were added. If there is no current project or its folder is missing, the operation should report failure rather than crash.

At present AppendAllFilesDB_Project only throws NotImplementedException, so any caller gets an exception instead of a result. The information needed already exists nearby. GetNameProject_Tactual gives the current project name. Component_Library.GetAppInstall() plus that name gives the project folder. RetunAllDraw_Project("array") returns the drawings already registered. What is missing is the comparison between the two and the insert into GalravanDes for the files the project lacks.

If the project name is empty or the folder does not exist, I return False. Otherwise I walk the folder's files and keep only those whose extension is ".dwg" in lowercase, so "DWG" and "dwg" both count. I compare the base name in uppercase against the registered list, also uppercased, so a case difference cannot cause a duplicate. I write each insert with OleDbCommand parameters on Component_Library.ConnGalravan rather than building the SQL by string concatenation. That way file and project names containing quotes cannot break the statement. Each insert stores PrjNome, PrjTipo 'APWR', the full path uppercased in PrjDwg, the base name in PrjDwgNome, and Component_Library.Id_Tactual as Id. OleDb binds parameters by position, so the AddWithValue calls must stay in the same order as the column list.

Only the top level of the folder is scanned, not subfolders, which I think matches how drawings are kept there. When ShowMessage is set, a MsgBox reports the count, including zero. A test should cover three cases: a folder holding one registered and one unregistered .dwg plus a non-dwg file, where exactly one row is inserted; a second run, which inserts nothing; and a missing folder, which returns False.